The preview grid is slow to fill when many entities are loaded, and its columns do not size themselves to their content, so values are cut off. The preview should fill quickly, fit its columns to the visible data, and show empty cells for missing values.

Right now SetPreviewData clears dgvPreview's rows and columns, adds one grid column per field (ShortName as the key, Description as the header), then calls Rows.Add once per entity. Growing the grid row by row is probably what makes a large preview sluggish. Instead, I'll fill a DataTable with one column per field and one row per entity, then assign it as dgvPreview.DataSource in a single step. Entity values that are null become DBNull.Value so the table accepts them and the cells show as empty.

Column widths are handled by setting AutoSizeColumnsMode to DisplayedCells on dgvPreview in both designer files that declare it. Sizing only to the displayed cells keeps the cost low on large sets. One edge case: the DataTable columns are now keyed by Description, so two fields with the same description would collide. I still need to check whether that can happen. A test should load a few entities, including null values, and check the row count, the headers and the empty cells.